In Controll5, the helper that checks the paid icons is spelled ProverkPaidIcon, dropping a letter from "Proverka". Other scripts are getting clearer names in the same cleanup. This method should be spelled properly so the code reads consistently and is easier to search. Its behaviour should not change.

Controll5 has a private method, ProverkPaidIcon, that resets cnt and loops over Name. Two branches call it right after paid[0].SetActive(true), in each case when count is 1, 3, 5 or 7. The name is a truncated "Proverka", which makes it harder to search for and doesn't match the rest of the naming. I'm renaming the declaration and both call sites to ProverkaPaidIcon. This goes along with the other renames in this cleanup: s, name and i become number or rek, col becomes fadeIn, and so on.

The method has no access modifier, so it is private to the class. Outside code probably can't call it directly. The risk is string-based invocation such as SendMessage, Invoke or an animation event, which would break silently, so I still need to search the project for the old name. The body and the conditions at the two call sites stay exactly as they are. There is nothing new to test. The check is that the project compiles and that the paid icons still appear for the same count values.